The bread object's script, chm_gao_056_MianBao, wraps every Rigidbody null check in explicit casts to UnityEngine.Object on both sides. This makes simple checks hard to read. It also clashes with the cleaner style we are moving to in other lab scripts. Tidy these checks so they read naturally, and keep the runtime behaviour exactly as it is now.

There are three checks in this script. One is when it copies the Rigidbody's mass into labObj.mass. The other two are in the update path: one for the dragged-on-"enable"-layer case, where gravity and kinematics are switched off and the method returns early, and one for the resting case, where labObj.isUseGravity and labObj.isKinematic are restored. Each casts both the component and null to UnityEngine.Object before comparing. Rigidbody derives from UnityEngine.Object, so the overloaded equality operator already applies without the casts. The casts therefore add nothing: the "destroyed but not yet null" case is handled the same way either way. I could switch to the implicit bool conversion or to `?.`. But `?.` bypasses Unity's overloaded null check, so I won't use it. Writing `!= null` keeps the meaning identical and matches what I'm doing in the jar and settings scripts.

I'm leaving the repeated GetComponent<Rigidbody>() calls as they are, so this stays a pure style cleanup. No behaviour should change. A quick check is enough: with and without a Rigidbody, labObj.mass is set or left alone as before, and dragging and releasing still toggle gravity and kinematics the same way.